The scripted test steps cannot yet do three things. They cannot touch the video icon and watch its ad to the end. They cannot end a fight round with given punch counts and a result such as a knockout. They cannot simulate a low- or high-memory device. Scripts need these to cover scoreboard rewards, round outcomes and device-dependent behaviour without hand-written harness code.

The step interpreter switches on the first word of a script line. It already has verbs that show a boxing video and complete its callback, plus "wait", "load" and "show". Nothing covers the video icon, round endings or device memory. I am adding three verbs. "icon" calls Adunion4Unity's TouchVideoIcon, runs the host briefly so the video can start, then completes the AdVedioCallBack, which mirrors the existing video case. "round" builds a RoundStats from the two playerInfos in RoundManager's FinalStats. It parses thrown and landed counts for each player from words 1 to 4. If a sixth word is present, it is parsed as a RoundStats.Result; otherwise the result is NONE. "device" sets SystemInfo.systemMemorySize to 512 for "low" and 2048 for anything else.

Driving RoundOver directly is simpler than simulating punches, and the tests already call it this way. Malformed numbers or result names will throw. That is acceptable in scripts. A test should check that a knockout round recorded through a script reaches career stats.